The receipt ticket goes out line by line, so a failure partway through can leave a half-printed receipt, and callers cannot tell whether printing worked. The whole ticket should be committed as one unit, and the result should come back to the caller. The tests should assert that the sample ticket printed successfully.

Today Main.PrintTicket sends each line straight to the receipt station with PrintNormal: company, address and so on. The test helper PrintSampleTicket calls it and throws away any result, so the test only checks RecLineChars afterwards. I am switching the driver to transaction mode. It opens with TransactionPrint using Transaction before the first PrintNormal, and the lines are held until the closing TransactionPrint with Normal. That way the printer gets the ticket as one job. I also want PrintTicket to report success as a bool, so a caller can react to a failure instead of assuming the ticket printed.

Holding lines until the end is better than checking after each line, because a failure does not leave a partial receipt. Failure paths probably need to skip the final commit and return false. In the tests, PrintSampleTicket now returns that bool. The connected-printer test asserts true before still checking that RecLineChars is 42.